Across the SkyrimSE implementation classes, the `TypeInfos` overrides refer to the framework's `Main` by its bare name. That reference is fragile wherever another `Main` can be found first by name lookup. Every implementation class should resolve to the framework's own `Main.GameInfo`, so the generated code compiles and returns the correct type instance infos.

Each implementation class, such as `impl_1896_ConcreteFormFactory_TESGrass__37_`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own numeric id (6294u here). These classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# searches the inner namespaces before it reaches `NetScriptFramework`, so any type or member named `Main` in `NetScriptFramework.SkyrimSE` or its child namespace would capture that bare name. The likely cause is a game type with that name, which makes the call fail to compile or bind to the wrong thing. I still need to confirm which symbol clashes.

I will write `NetScriptFramework.Main` in full instead of adding a `using` alias to each file. The full name is unambiguous on its own and keeps every file a one-line edit. `global::` would also work, but it is noisier than needed. The fix is mechanical across many files, including the one that passes its id as the hex literal `0x0f5a`. I should search the whole project for any remaining bare `Main.GameInfo` uses. A check should confirm that the project builds and that `TypeInfos` still returns the infos for each id unchanged.